In the edjindo2_form window under Mono, right-clicking the grid selects the clicked cell and sometimes starts editing it. That throws away a multi-row selection before the context menu (copy, merge selected lessons, and so on) can act on it. Right-click should keep the current selection, as it does on .NET.

Today edjindo2_form's designer code builds dataGridView1 as a plain System.Windows.Forms.DataGridView. On Mono, a right mouse button press selects the clicked cell and may begin an edit, so a selection of several rows is lost before the context menu opens. The edjindo2_form2 code already handles this with grid_rightclick, a DataGridView subclass that overrides OnMouseDown so a right click only raises CellMouseDown. The simplest fix is to reuse that class rather than copy it or add per-event workarounds in this form.

grid_rightclick is private and nested, so it has to become internal before this form can construct it. I'm only changing the type that gets instantiated. The field declaration can stay DataGridView, and the columns, styles and event wiring stay as they are. A test should select several rows under Mono, right-click, and check that the selection survives, no edit starts, and CellMouseDown still fires so the menu appears.